Saving and reloading the global configuration does not round-trip cleanly. Values set through the generic setter, such as an int port, come back as strings. A key whose value is null makes Save throw. A file saved in a non-UTF-8 encoding such as gb2312 is read back garbled, because loading always assumes UTF-8. Separately, closing one IRQLog stops every other started log from writing. Saved settings should come back with their types, null entries should survive, any configured encoding should round-trip, and closing one log should leave the others running.

GlobalConfig.Save writes everything in m_cfgs under [object] by calling ToString() on each value. A null value throws there. An int or float set through SetConfig<T> lands in that section too, and Load reads [object] back as strings. That is why the current round-trip test asserts "9000" from GetConfig("port") and not the int 9000. Load also opens the file with Encoding.UTF8 no matter what TxtEncoding was when Save wrote it. A gb2312 file with Chinese text therefore cannot read back correctly.

I want Save to put int, float and string values from m_cfgs into their typed sections, and to write a null as an empty value. I also want Load to read in TxtEncoding. Another option is to make Load guess types from the text in [object], but that breaks a real string like "True", which would turn into a bool. Routing by the value's runtime type keeps "True" a string. A bool still goes to [object], so the test has to show that GetConfig<bool>("enabled") reads back true. I will still check how the [object] branch of Load converts values for a generic read. For the null case, GetConfig<string>("unset", null) probably records the key with a null value. If so, after a reload GetStrCfg("unset") should give "", not throw during Save. Save also takes the lock, so it cannot run while another thread changes the dictionaries.

The test needs to pin down several things. After a reload the port must come back as the int 9000 and enabled as true. The string "True" under "flag" must stay a string. Saving the unset key must not throw, and it must read back as an empty string. I will add a separate test that sets TxtEncoding to gb2312, saves "机器人", loads it and compares. It must reset TxtEncoding to UTF-8 and clear the configuration in a finally block, because GlobalConfig is static and would otherwise leak state into other tests.

For IRQLog, Close flushes and then calls m_Log.Factory.Dispose(). The factory is shared, so that shuts down logging for every instance. Close should instead remove only this log's own target from m_logCfg, so the other logs keep their targets. In the existing log test I will start a second IRQLog writing to other.log in the same directory and close the first one. Then the second one logs "still here" and closes, and I check that its file contains "|I|other|still here|". While I'm in that class I'm also changing the buffer overloads to join the bytes into the message text instead of passing the array as the message or as a format argument.